In the checkbox-drawing code of PanelTheme, a local variable named `enabled` actually holds whether the label starts with the checked-box glyph. It sits right next to `GUI.enabled`, which means something else entirely. Rename it so a reader doesn't confuse checked state with interactivity. Rendering should stay exactly the same.

Today the checkbox routine sets a local `enabled` from whether `text` starts with "☑" under ordinal comparison. That local decides two things: whether the square is filled with `color` or with `Panel`, and whether `Checkmark` is drawn in `Background`. On the very next line, `color` is picked from `GUI.enabled` (`Gold` or `Muted`). So two different "enabled" ideas sit side by side. One means the control can be interacted with, the other means the box is ticked. A reader could easily swap them, or a later edit might reach for the wrong one.

I'm renaming the local to `isChecked` at its declaration and at both places it is read. `GUI.enabled` and the colour logic stay as they are. The label slicing `text[2..]` and the positioning stay unchanged too. This is purely a naming change with no behavioural effect, so existing tests, or a visual check that ticked boxes are filled and disabled boxes look muted, should show identical output. Nothing else needs to change.